Several methods in the Exchange Server plugin assign a result to a local variable only to return it on the next line. This happens in the backup-info deserialization, the log-truncation call and the icon-description factory. It is needless noise that makes the methods harder to skim. The methods should return their values directly, and their behaviour must stay exactly the same.

In three places the code stores a value in a temporary and then returns it: the deserialization result of `f.Deserialize(stream) as ESEDatabaseBackupInfo`, the `int` returned by `this.ESEHelper.BackupTruncateLogFiles()`, and a freshly constructed `ESEIconDescription`. None of these temporaries is read, logged or checked between assignment and return, so they add nothing. Returning the expression directly is a pure readability cleanup. I am keeping it narrow and not touching nearby code such as the try/catch around the deserialization or the diagnostics trace calls, so the change stays easy to review.

Edge cases need care only in the first method. Because of the `as` cast, it returns null when the deserialized object has a different type. Returning the expression directly keeps that null behaviour. Exceptions still go to the existing catch block, since the return stays inside the try. The `int` result and the new icon object are returned unchanged. No other code depends on the removed locals. The existing tests should still pass, and it is worth one check that a mismatched stream type still yields null.